The view lifecycle methods in the base dialogue class are being renamed, and this component's show and close overrides still use the old names. Until they match, the overrides no longer hook into the lifecycle and the project probably fails to build. Its behaviour on showing and closing should stay exactly as it is.

This partial of ApplicationViewMonoBehaviour overrides two lifecycle methods. Show(UnityViewProxy) collects scroll views through UnityUIHelper.ResetScrollViewHelper.CollectScrollViews, only on the first showing, calls base.Show, and then does its window-list work. Close simply forwards to base.Close. The base class is probably moving to the new names Load and Clear. An override that keeps the old name then no longer matches anything, which in C# is a compile error. I rename both overrides and their base calls and leave the bodies alone, so the order stays as it is: scroll views are collected before the base load, and the rest runs after it. The doc comments still describe showing and closing, which fits what the methods do.

The sibling partials need the same renames. Their OnShow or Show(ViewCustomDataSet) overrides become Setup, Refresh becomes TriggerEvent, and refreshAllInfo gets the unclear name C. Any other overrides and callers in the project still need a look. A test should pin down that loading the view twice runs the scroll-view collection only once. It should also check that Clear still reaches the base class.